Every data-access routine passes the global connection value to the data layer through a `.ToString()` call on `csGlobal.Conn` instead of passing it straight through. The data layer should receive exactly what `Conn` holds, the same way at every call site. That keeps all queries on one consistent connection setting, including the VIN lookups against "DDVins.vdb3".

Right now each method builds a `csGlobal` and a `csData`, then sets `ConnVistaDB` from `objGlobal.Conn.ToString()` before setting `SQL` and calling `FillDataTableVistaDB`, `UpdateDataVistaDB` or `InsertDataVistaDB`. The conversion is probably either redundant or depends on how `Conn`'s type happens to render as text. I still need to confirm the declared types of `Conn` and `ConnVistaDB`. Assigning directly lets the compiler check that they match, which a `ToString()` call would hide. It also changes one edge case. A null `Conn` currently throws at the call site. With direct assignment, the null reaches the data layer, so I need to check how `csData` reacts to that.

The same pattern repeats across many classes, including one that uses `PrilaNia.csData`, so I am updating every call site together rather than adding a helper. In the VIN methods, `DatabaseName = "DDVins.vdb3"` must still be set before the call, and I am leaving that ordering alone. A test should check that `ConnVistaDB` equals what `Conn` returns, and that a VIN query still reads the VIN tables.